Several local variables and fields across the game code have misleading or meaningless names. In the AI ball spawner, the random value passed to the AIerBall constructor is called `moveNum`, and the speed-up count is called `currentGameLv`. Neither name says what the value is. These should be renamed to describe their roles so the spawn logic reads correctly, with no change in behaviour.

In the spawn callback of MainGameSystem, a random integer from UnityEngine.Random.Range(1, 30) is stored in `moveNum` and passed into AIerBall in the slot after speed. That slot is probably a skin index, given how the constructor is called. So the name `skinIndex` fits better than anything about movement. Likewise, `currentGameLv` holds GetCurrentSpeedUpTimes() minus 2, which is a count of speed-ups beyond the first two, not a game level. When it is positive it reduces speed by 0.02 per unit, clamped to 0.1. Calling it `extraSpeedUpTimes` makes that slowdown rule readable, and avoids confusion with GameDatas.GameLv used elsewhere.

This is a pure rename. The random range, the positivity check, the clamp and the argument order to AIerBall all stay the same. The same cleanup covers other files: the epoch DateTime fields, the GameFacade shake array and the inverted `IsLock` name. In those, every reference, including TestUI's use of the public field, has to follow. No behavioural test is needed beyond confirming the project still compiles and spawn speeds are unchanged.